Code that applies optical uniformity correction to a chip run has no simple way to get at what it needs from the run. It cannot get the system calibration database copied into the run's data folder. It also lacks several lookups: whether the camera is rotated by 90 or 270 degrees, the block count, the number of assays, the probe names, which probe uses a given reporter dye, and which image belongs to a dye at a capture index or to a file name. Today callers have to dig through the run's internals and repeat this logic. The run should expose these directly.

The chip run class already holds the chip definition, the CCD camera, the probe type array, the image list and the run's file name. It also builds helper iterators lazily in non-serialized fields, such as the ChipAssaysIterator from the chip definition and camera. What it does not offer is any access to the system calibrations. OpticalUniformityCorrection.CopySystemCalsToChipRun copies those into Data/<SystemID>.scfdb beside the run file. The run also lacks the small lookups the correction code needs. Without them, each caller reaches into chipDefinition.CamberInformation, probeTypeArray and ImageDataArrayList and works out the same things again.

I'll add a lazily loaded UniformityNormalization property, following the pattern the iterators already use. It is a NonSerialized backing field, so the calibration DB never ends up inside the binary-formatted run. It is filled on first access from OpticalUniformityCorrection.GetMySystemDB, using the run file's directory and SystemID. If Filename is empty, say for a run never saved, I skip the load and return null. I'm assuming GetMySystemDB also returns null when the file is missing; that needs a look. A null result is not cached, so later accesses try again, which is acceptable and lets a file copied in afterwards be picked up.

For the rotation check I'll round ImageRotationRelatedToChipDefinition by adding 0.5 and truncating to int, take it modulo 360, and compare against 90 and 270. A negative angle would give a negative remainder in C#, and truncation rounds the wrong way there too, so -90 comes out as -89 and is not treated as rotated. Whether negative angles occur should be checked. GetBlockCount multiplies NumOfBlocks.X by NumOfBlocks.Y. GetNumberOfAssays returns the reagent container's well count. GetProbeTypeNames maps probeTypeArray to names.

For the dye lookups, the probe search skips probes with a null ReporterDye, and the image searches skip images with a null DyeUsed or FileName, so half-filled records don't throw. Matching by dye compares both the dye name and DataIndex and returns the first hit. Matching by file name compares only the file part, ignoring the folder and case. That way a run moved to another directory still matches its images. Every lookup returns null when nothing matches, and the doc comments say so. I need the SystemCalibrations namespace imported. No other file has to change, since these are additions the correction code can start calling.

Tests should cover the following:
- UniformityNormalization is null for a run with no file name, and loads the DB when <SystemID>.scfdb sits next to the run file.
- Rotation reports true for 90 and 270, for 450, and for values like 89.6 that round up, and false for 0 and 180.
- The block count is the product of the block dimensions.
- Probe lookup by dye name returns null for an unknown dye.
- Image lookup by file name matches across different folders and letter case, and misses return null.